On Mono, rendering a shape's embedded PDF fails because the code that converts the shape's corners from world coordinates to device pixels relies on a call that libgdiplus does not implement for Point arrays. PDF shapes should render on Mono the same way they do on Windows.

Right now the shape's world-space corners go into pts_device, and Graphics.TransformPoints with CoordinateSpace.Device and CoordinateSpace.World converts them in place. The result becomes rc_device, the device rectangle the PDF renderer needs. Mono's libgdiplus has no implementation of Graphics.TransformPoints for Point arrays, so this path breaks there. Every target draws with PageUnit Pixel, so the page transform is the identity and only the world matrix matters. I can take RefGraphics.Transform, call the Matrix's own TransformPoints on pts_device, and dispose the matrix, since the Transform getter hands back a copy.

The catch is that this relies on PageUnit being Pixel and PageScale staying at 1. I should check that no target changes either. If one does, the result is off, and I would need to fold the page scale in myself. Rectangle.FromLTRB and what follows stay as they are. A test should compare rc_device under a translated and scaled world transform against the rectangle the Graphics call produces on Windows, and should check that PDF shapes render without error on Mono.